Across the soldier, scene and Lua-bridge code, many locals and parameters carry vague or unclear names such as info, obj, a, list, flag and buQi. These hide what the values are, which makes the battle code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, OnTriggerEnter takes a Collider named info and never reads it. It only clears m_bMove and starts ShowBeAttackEffect as a Task stored in a local called a. Inside ShowBeAttackEffect, the prefab loaded from Resources under "Prefabs/Effect/BeAttackEffect/BeAttack_Boom" is held in obj, and that is what gets instantiated into m_beAttackEffect. None of these names says what the value is. I'll rename the collider to other, which is the usual Unity parameter name, the task local to effectTask, and the loaded prefab to effectPrefab.

These are renames of locals and a parameter only. Unity finds OnTriggerEnter by its method name and signature, not by the parameter name, so the message hookup does not change. The Task local is still never read. Its effect comes from the constructor's true argument, which the existing comment says lets the effect continue after the callback returns. I'll keep the Resources load for now rather than move it to the pool. The same kind of renaming goes into the other soldier, scene and Lua-bridge files. There, two public static methods' parameters change, which is probably harmless for Lua callers but still needs a look. The only check needed is that everything compiles and the hit effect still appears.